On the login screen, the mobile-number field on the register form is always hidden, even when the build is not under review. Players should be able to enter a phone number when registering. Separately, when a newly registered account is logged in automatically, the login form's username and password fields stay empty. They should show the new account's credentials.

Right now the version-check handler in login always calls textRegMobile.gameObject.SetActive(false). That hides the mobile input no matter what the review state is, so a normal player can never supply a mobile number on registration. The same handler already works with checkInReview and sets Global._G.underReview. The simplest rule is to tie the field's visibility to that flag: show it when the build is not in review and hide it during review. I'll set it to !checkInReview and not add a separate switch. Tests should register with a mobile number and check that the server stores it.

After a successful registration, the popup's confirm delegate builds a loginRequest from Global._G.user. The visible textLoginUsername and textLoginPassword fields are not updated. If the player later comes back to the login panel, it doesn't match the account that is logged in. I'll assign those fields in the same statements that fill the request. Then the request and the UI stay in step, and loginType = 1 and the login call stay as they are.